A currency input box crashes when focus leaves it while it holds text that is not a plain Int32, such as pasted letters or a number above Int32.MaxValue. Instead, that text should stay as typed, and validation should report the usual currency error message.

When CheckedKind is Currency and the text is non-empty, OnLeave calls System.Convert.ToInt32 on the raw Text and formats the result with "C". Paste skips the key filter, so letters or an over-long number such as "10000000000" reach this call, and it throws. The validation branch has a related gap. It checks strMoney only against ^[0-9]+$, and an all-digit value too large for Int32 passes that check even though OnLeave cannot convert it. I will switch OnLeave to Int32.TryParse and format the parsed value. When the parse fails, the text is left untouched and validation handles it. In validation I will keep the regex and also require Int32.TryParse to succeed, so overflow produces the same message. The regex still rejects signs and spaces that TryParse would accept.

The test sets Text to "10000000000" and moves focus elsewhere. It should check that no exception occurs, that focus stays on the box (validation probably cancels the leave), and that the text is unchanged rather than reformatted.